There is no end-to-end coverage of distance measurements that another user creates. Such a measurement reaches a project only through the backend event stream. When someone opens the project, it should appear with its labels filled in: the total distance and the X, Y and Z components, each rounded and suffixed. The user should be able to select it and press Delete, confirm a "Delete <name>?" prompt, and see it disappear, with a remove event recorded for the project. The headless player setup also needs to be able to render measurements and should not fight the GIS layer over the map camera.

The scene tools tests cover camera modes but have no case for a measurement that arrives through the backend rather than through local tools. I want one test that posts a MeasurementCreateDistanceData event for a project, opens the project and checks the whole path. The event carries a name, "Span", and points from the origin to (3, 4, 0), so the numbers are easy to predict: the distance is 5 and the components are 3, 4 and 0. The test waits for the measurement controller's GuidToMeasurement to contain the guid. It then reads the concatenated TMP_Text of each UI item and expects "~5mD", "~3mX", "~4mY" and "~0mZ" in that order. It applies a Set selection on the measurement data, taps Delete, and finds the UserInputView that has an accept button. It asserts the title is "Delete Span?", accepts, and expects both the local removal and a "/measurement/{guid}/remove" key among the project's stored events.

The headless player setup probably can't show a measurement as it stands. The measurement prefab in the PC asset references has no mesh components, so I add a MeshFilter and MeshRenderer to it so building the bar doesn't fail. The player setup also puts the ArcGIS camera, location, VBArcGISCamera and controller components on the main camera by hand. The GIS layer controller adds those itself, so adding them here likely leaves duplicates once a project opens. I drop them and note in the comment that the layer controller provides them.

Timing is the edge case. I wait on conditions with RunUntil rather than fixed frames. The one exception is a couple of frames after the key tap so the input is processed before I look for the dialog. Checking the backend event log, not only local state, shows the delete actually goes out to the backend.